The disk-checking code is hard to read because many local variables have one-letter or capitalised names, and the same letter means different things in different places. W and R are byte rates in the time estimate, yet W later holds a problem message and R a report row. E is a byte count in one place and an exception in others, and P is sometimes a partition and sometimes a process. I want these locals to have descriptive names, so the code can be reviewed and changed safely. Nothing the checks do, estimate, log or report should change.

The trouble is local naming, not behaviour. In `Estimate`, `W` and `R` are the write and read rates in bytes per second. They are capped at 8e6 and 22e6 when the speeds were not measured and the stick is on USB 2, and floored at 100000. Elsewhere `W` is the string from `trk.Problem()` in `IoFail`, and `R` is the loop variable over `Rows` when the result is logged. `E` is the projected written amount in the phase 1 remaining-time branch, but in the small random access loop, the surface scan and the whole-stick fingerprint read it is the exception that `IoFail` returns. `P` is a `Part` in `CleanLeftovers` and in the fingerprint loops, but a `Process` in the chkdsk runner, where a lowercase `p` for the partition is also in scope. `K`, `L`, `S` and `p2` are no clearer. A reader has to work out the type of each one from context.

I will give each local a name that says what it holds and change nothing else. The rates become `writeBps` and `readBps`, which matches the parameter name `SpeedClass` already uses. The phase 1 amount becomes `written`, the `trk.Problem()` result becomes `problem`, and the log loop variable becomes `row`. Exceptions from `IoFail` become `error`, with `pieceError` inside the 64 KB retry loop, whose offset becomes `pieceAt`. The chkdsk process becomes `process`, its parsed outcome `result`, and the output lines `line`. Partitions become `part`. In the per-file hashing loop the first tuple element is never used, so I will discard it and name the file info `file`. I could have added comments that explain each letter, but that keeps the clash between meanings in place, so clear names are the better fix.

I will not touch tuple element names such as `x.P` and `x.F` on `files`. Those names are probably declared where the list or `Collect` is defined, so renaming them belongs to a different change. Type and member names also stay: `Rows`, `Row`, `Details`, `ChkdskResult`, `IoFail` and `SwError`. The arithmetic, the type checks against `SwError`, and every message string stay exactly as they are.

The risk lies in collisions and scope. All the cases of a C# switch share one scope, so `written` must not clash with another local in the remaining-time switch. In the finishing method a `file` string already exists next to the `Rows` loop, which is why that loop variable becomes `row` and not something closer to `file`. In the fingerprint hashing loop, `file` has to sit beside `files` and the lowercase FileStream `f` without confusing them. `result`, `line` and `error` must not clash with locals in the enclosing methods, which I still need to check across the whole method bodies. In the chkdsk method `process` must stay distinct from the outer `p`, which keeps its meaning as the partition.

No other file should need changes, because every renamed identifier is local to its method or lambda. I will still build the whole project to confirm the names bind where I expect and that no lambda captures a different variable than before.

A test should show that nothing changed in behaviour. Calling `Estimate` for each `CheckKind`, with measured and unmeasured speeds and with `usb2` on and off, should return the same values and the same `max` as before. This should include the USB 2 caps and the 100000 floor. If it is practical, the `IoFail` mapping should also be checked: a gone stick still produces `StickGoneError` and an ordinary error `SwError`, with the same message text.